The test data folder now creates client databases the way the program's own updates do. That means the update-made rows are present from the start: items 989 to 999 in AllgPostenDaten, the first EventLog entry, the default user and the group permissions. The item master tests still assume an empty AllgPostenDaten, and they insert a hand-made item 990. They must keep checking only the user's own items. The read-only check should run against the items the updates really create, so the tests match a real client.

Today the item master tests read AllgPostenDaten with no filter and expect only the items the test itself adds. That holds when the table starts empty. Now the database is built with the update statements, and updates 67 and 99 probably put the program's own items 989 to 999 in place. An unfiltered query would return those too. The save test, which expects exactly "1|Hauptmiete…" and "5|Lift…", would fail. So would the delete test, which expects only "1".

Both tests care only about the user's own items. Restricting them with WHERE PoNr < 989 fits the range that the program's own items start at. It is simpler than deleting the built-in rows, and it leaves the database as a real client would have it. The read-only test no longer needs to insert item 990 by hand. After 988, moving to the next record should now land on 989, the first built-in item. There the description field and the delete button must both be disabled. I update its comment to say which updates create those items. The test keeps the 988 "Eigener" insert, so it still checks that the last editable item is enabled.

The other tests face the same cause. EventLog queries skip the seeded entry 0 and now expect numbers 1 and 2. The user master setup drops its own CREATE and INSERT statements, and the permission check compares against the admin group's actual list. The text tests filter or clear rows that are already there. Together, the tests should still show that saving and deleting touch only the user's items, and that 989 is the first read-only record.